A single large write over an SSL/TLS connection is encrypted and sent as one unit no matter its size, even beyond the 16,384 bytes one SSL/TLS record can carry. Large writes, such as 100,000 bytes, should reach the peer whole and unchanged.

Today the SSL branch of the send path wraps the caller's slice in a ByteBuffer, hands all of it to `_sslutil.Encrypt` through `bb.Cut(0, bb.Length)`, and sends the result in one `_client.Send` call. SSL and TLS records hold at most 16,384 bytes of plaintext, so any slice larger than that becomes a record the peer cannot accept as one unit. The non-SSL branch simply sends the buffer and is fine as it is.

I will loop while `bb.Length > 0`, cutting at most 16,384 bytes each pass, encrypting that piece, and sending it. This relies on `Cut` removing the bytes it returns from the buffer; the old call used it that way, but I still need to check this, because otherwise the loop never ends. Splitting at the send site keeps `Encrypt` working on a single record. A test should write about 100,000 random bytes on one thread, read on the other, and check that every byte arrives in order.